Changing an enemy type's fall wait with ChangeFallWait has no lasting effect: after each spawn the timer goes back to the default interval, so a type set to fall every second still falls about every four seconds. MoreFall should also stay idle until it is called, then drop a quick burst of that enemy type. Designers need both to pace difficulty.

In the per-entry countdown, once parameter.addtimar reaches zero it is reset to intervalDefault and isReq is set. The entry's own interval field is only consulted at setup, where it is also set to intervalDefault. So whatever ChangeFallWait writes into interval is thrown away after the next spawn. The fix is to reset the countdown to parameter.interval. Because setup sets interval to intervalDefault, types that are never changed keep the same four-second cadence. The comment should say the reset now follows the entry's interval.

The moreFall entry is set to intervalDefault at setup, as if it were another periodic spawner, and Update never drives it. I want it to start stopped. A negative addtimar of -0.1f, set both in the field initializer and at setup, marks it as inactive until MoreFall arms it. Update then needs to run the more-fall logic every frame after CheckObject. I still need to check that this logic treats a negative timer as idle and does not spawn at once. A test should check three things: no momiji under clone_momiji just after start; about three spawns within 2.5 seconds after ChangeFallWait sets one second; and a burst of roughly thirty within 0.6 seconds after MoreFall.